The Email Quote split button on the ribbon has an empty drop-down, so users cannot pick how a quote is sent. They should be able to choose between the desktop mail client and the SMTP editor from that drop-down, the way Generate Quote lists templates.

Right now ribbonGenerate_Quote and ribbonEmail_Quote are built by CreateSplitButton with no menu items, and the comment there notes that this leaves them without drop-down content. The package theming code casts each button's DropDownContent to RadContextMenu and fills it, so it needs a real RadContextMenu to be there first. If the menu is missing, that cast gives null and the first call on it fails. I'm setting a fresh RadContextMenu on both buttons right after creating them. I'm not changing CreateSplitButton to always attach a menu, because other split buttons, such as ribbonCumulus_Quote, may depend on the current behaviour.

Once that's in place, ApplyPackageTheme clears the email menu and adds one item for sDefaultMailClient and one for "SMTP". Each item has an empty Tag and is wired to ribbonEmail_Quote_Click, which reads Header and Tag. Because the menu is cleared first, applying the theme again should not duplicate the items. A test should check that after theming the email drop-down holds exactly those two items, and that running the theme twice still leaves two.